In the host's Analyze menu, Start stays enabled while an analysis is running. It can be pressed again mid-run. Start should be disabled while the manager is analyzing and enabled again when the run ends, as the program's own menus do. A run over several files should then finish with all of its files.

Right now the Analyze menu's Start item is built inline in the AddRange call, and its handler calls Manager.StartAnalysis with the open file's FileObject, or null when no file is open. Nothing ever changes its Enabled state, so during a run it looks and acts available. A second press could interfere with the analysis in flight. I need a reference to the item, so I'll hoist it into a local named start. Then I'll subscribe to Manager.BeginAnalysis and Manager.EndAnalysis and set Enabled to !Manager.IsAnalyzing in both. Reading IsAnalyzing, rather than hard-coding false and true, keeps the item in step with whatever the manager reports. I'm leaving Stop, Abort and Report as they are.

The test should use a project with three files and hold the analysis open. It should check that Start is disabled, press Start again, and release the hold. Then it should wait until IsAnalyzing clears and confirm that Start is re-enabled, that AnalyzedFiles has 3 entries and that there are 3 active messages.